The tournament does not appear as live in the activity list. When the server reports that its stage is open, its row under the timed-activities tab should show Go, just like other open activities. Clicking that row's button should open the tournament screen, which asks for the role's qualifying info and the first page of the ranking and shows the role's grade and score. From there, the rewards button should open the qualifying rewards showing the role's grade with that grade's row marked. Without this, players cannot reach the tournament from the activity list while it is running.

Today `UpdateState` in the KingWar mode casts the byte from 65_1 into `KingWarState`, stores it and raises `DataUpdate(UPDATE_STATE)`. That only informs listeners of the KingWar module itself. The activity list run by `ExperienceMode` never learns that the tournament's stage changed. So the tournament's entry, which I take to be activity 122, probably never gets its button switched on, and the row does not offer Go.

The simplest fix is to push the state into the activity list at the point where it changes. `UpdateState` will call `Singleton<ExperienceMode>.Instance.UpdateActBtn(122, ...)` with true when the state is `ranking` or `finals`, and false otherwise. That needs a `using` for `com.game.module.Experience`. I prefer this to having `ExperienceView` query the KingWar mode when it draws. A push keeps the row correct even when the list is already open. It also follows the way `UpdateActBtn` appears to be meant to be used: each module reports its own open or closed flag. Any other state turns the button off, so a tournament that is between stages or over falls back to the non-Go label. I still need to check what the row shows in that case, and whether 122 really is the id the activity config uses for the tournament.

The click path from the row to `KingWarView` and the rewards view probably already exists. What I need to do is prove it end to end, not rewrite it.

The test first receives a 53_1 message, which I believe sets the role's level to 40 so the row is eligible. It then receives 65_1 with state 1, which I treat as the qualifying ranking stage. Next it opens `ExperienceView`, clicks the `ckb_jjkq` tab, finds the active row titled "Tournament", and asserts its join label reads "Go". After clearing the socket frames, clicking join must open `KingWarView` and send both 65_2 and 65_3 for page 1. A 65_2 reply with grade 3 and a score of 850 must then show "Gold" and "850". Finally, the rewards button must show "My grade: Gold", and the grid's child at index 3 must be labelled Gold and selected while index 2 is not. The test closes all three views at the end so later tests start clean.